Some filter parameters accept either a number or a keyword such as "auto". Today they open in a plain free-text box, so users get no choice buttons and no number entry, unlike other mixed parameters. They should use the same segmented editor as other number-or-choice parameters. A keyword should select its matching choice, and a numeric value should go to the number field. The editor kinds should also be named after the editor each one shows.

The Kind chain in FilterParameterViewModel sends a schema that passes the earlier FromTo and Text checks, and whose value kinds mix int or float with a non-numeric kind other than bool, to NumberText, which is a text editor. The segmented editor built in MainWindow's parameter template already has choice buttons next to a Number button, and boolean-plus-other kinds and plain value lists already use NumberOrChoice. So the simplest fix is to send the mixed numeric case to NumberOrChoice as well, not to give NumberText its own choices. While I am in the chain I am renaming the kinds after what they show. Boolean becomes Bool, the bounded numeric case becomes Slider, and the unbounded one takes the name Number. The enum declaration and every template or selector that switches on these members probably need updating to match.

The editor then has to tell a number from a word in the current value. I am adding IsNumber on top of the existing ParseNumber, so it uses the same rule: invariant culture, float styles, and finite values only. "auto" therefore selects its choice, and "NaN" or "Infinity" count as words rather than numbers. A comma decimal will not parse. I still need to check how NumberOrChoice behaves when the schema has no Values, since the mixed case can now reach it with an empty choice list. Tests should pin down the kind chosen for mixed int+string, bool-only, bounded and unbounded numeric schemas, and that IsNumber accepts "1.5" but rejects "auto" and "NaN".